When a Mailmark manifest import fails and the repair step runs, the name for the repaired temporary file is built in a way that breaks for files whose extension is not exactly lowercase ".xml". Such a file gets a "repaired" name identical to the source. Separately, optional-field column positions for each container should be read from that container's header row, not from a variable that data rows may already have overwritten. Both need to behave reliably.

Today, in both places where ImportManifestXML fails, tempFile comes from file_name.Replace(".xml", "_fix.xml"). That replace is case sensitive and only works when ".xml" appears literally, so "MANIFEST.XML" or a file with another extension gets back its own name. FixXMLData would then be asked to write into the file it is reading. It may also hit a ".xml" sitting in a folder name. I'll strip the real extension with Path.ChangeExtension(file_name, null) and append "_fix.xml". The temp name then always differs from the source and is always .xml. One edge case remains: a source already named "x_fix.xml" maps to "x_fix_fix.xml", which is fine.

In the container loop, FindOtherColumns is fed `values`. The existing comment admits that `values` gets overwritten by data rows, so which row it holds at that point is uncertain. The header is top_row_data, which is already assigned to mr.RowData. I'll split it with Hlp.SplitSpecial on "," the same way other rows are probably split, and I should check that the delimiter matches the other call sites. Tests should cover uppercase and non-xml extensions and show that column indices come from the header even after data rows were processed.